Creating a message reply record through the stored procedure fxsp_Rendatra_Message_Reply_cr does not work properly. The from-message and to-message IDs do not reach the procedure as intended. Replies should be recorded with both message IDs passed correctly, so reply links between messages are saved.

The method builds three input parameters and calls DbUtil.ExecuteSP with "fxsp_Rendatra_Message_Reply_cr". The first parameter is named "@xFromUserMsgID". The other two are named "@@xFromMessageID" and "@@xToMessageID", with a doubled at-sign. In SQL Server a double at-sign reads as a different name, or a global-variable style token, so the procedure probably never binds fromMsgID and toMsgID to its own @xFromMessageID and @xToMessageID parameters. The call then either fails or uses defaults. The fix is to use the single-prefix names, matching the convention of the first parameter.

I'm not adding any name normalisation in DbUtil. A one-character typo doesn't justify changing shared code behaviour. I should still confirm the procedure's parameter list uses exactly @xFromMessageID and @xToMessageID, and check whether other call sites have the same doubled prefix. A test should call this method against a database and check that the reply row stores both message IDs.